The code that builds the meter's rows in LocalDps has picked up clutter that makes it harder to read than it needs to be. Identifiers are wrapped in explicit casts to long that add nothing. Some values are copied into aliases under different names before use. Some locals have names that suggest the wrong thing: a fight's target is called npc, and the acting entity in segment tracking is called killed. Elsewhere there is an empty record copy and a bare version number. I want this tidied so the code says what it means. The output must stay exactly as it is today.

In the row builders, SkillRows copies parry into parryHit and multi into heldHit, then passes those copies to DpsSkill. They are never used for anything else, so the second names only make a reader wonder whether the values differ. I will pass parry and multi directly in the same argument positions. The ids passed to DpsSkill, DpsBuff, DpsTargetRow, DpsLiveEffect and the player row are all wrapped in (long). For uint keys, widening to long is implicit, so those casts are noise. I still need to confirm that every source is uint or narrower, and that each record's parameter is still long, so that dropping the cast cannot pick a different overload or narrow anything.

Naming is the other half. In TargetRow the local holding f.Target is called npc, even though the method also reads f.Npc for IsBoss. That invites mixing the two up, so I will call it target. In Segments, Folded(hit.Actor) is stored as killed, but it is the actor of any hit, not a death. Renaming it to actor also makes clear what gets passed to LocalMeter.Grow for the dungeon segment.

Two smaller items. The segment state builds an empty DpsTarget and then applies `with { }`, which only produces an identical copy, so I will drop it. Fight history is stored with a literal 2 as its version. I want that to come from a named version value, probably MeterHistory.CurrentVersion, so saving and any version check elsewhere cannot drift apart. I need to check that this value is actually 2 today, because otherwise saved histories would change meaning.

There is nothing new to handle here. The risk is only a slip: an argument placed in the wrong slot, or an implicit conversion resolving differently from the old cast. The existing tests around skill, buff, target and player rows should pass unchanged. If they do not yet pin down the parry and multi positions in DpsSkill, a test that checks those two fields for a known hit group would catch a swap. It is also worth confirming that the version stored with a history entry is unchanged.